When a roof's pitch, or another crease setting, is changed in its properties dialog (select the roof, then Edit > Properties), nothing happens to the roof. The surfaces keep their old slope and area. The sections should take the edited shape into their creases: pitch, overhang, projection, height, verge and double roof. After that the roof should rebuild to match what the user entered.

Right now `ChangeSectionShapeStructure` on the roof section just returns false, so whatever section data the properties dialog passes back is thrown away. The roof's properties give each section a copy of its `Section`, and the creases in that copy point back to this section's crease elements through `BaseObjectReference`. So I can take the section's `BaseRoofCrease` children with `FindChildren`, match each crease in the copy by key, and call `CopyValuesFrom` to copy its values into the crease element's own data. I skip the copy when the data is already the same object, so an object is never copied onto itself. I return false for anything that is not a `Section`, or for a section whose `RoofCreases` is null, and true otherwise. I am also dropping the unused `CloneWithChildren` virtual method.

I copy values instead of swapping in the copied data objects because the crease elements keep their identity and the references that other code holds to them. The rebuild afterwards probably belongs to the roof, and that still needs checking. The test should set a steeper pitch on every section's first crease through the dialog. It should then check that there are four surfaces, not counting wind zones, and that their total area scales as 1/cos of the new pitch.